Every member of the base skill controller throws NotImplementedException today. That covers the current player and enemy, the skill animators, InitSkill, SkillApply, SkillUpdate, the save/load hooks, property lookup, the skill locks, effect display and turn icons. Any concrete skill, such as chill or confusion, crashes once a battle reaches it. So no skill can be set up, used, ticked, saved or restored.

The base controller should provide working shared behaviour that subclasses build on. It should bind the skill to its owner and data, find the current combatants, and announce use. It should show and hide effects and icons, read skill properties, and survive a save and load.

Right now the base skill controller is a shell. Every property and method throws NotImplementedException, including the no-op virtuals like RestoreVisual, GemRemoved and DoSkillSpecificTasksOnLoad. Subclasses such as the chill and confusion skills call base.InitSkill, base.SkillApply and base.SkillUpdate. They also use CurrentPlayer, CurrentEnemy, OwnerSkillAnimator, opponentUUid, GetSkillPropertyValue, the lock toggles, ShowSkillApplyFX and DisplaySkillEffectIconsOn. Any of them would crash on first contact. So I need to give the base class real, minimal behaviour.

The accessors are straightforward. The current units come from PZCombatManager.instance's activePlayer and activeEnemy, and the animators come from PZSkillManagerNew.Instance. OwnerSkillAnimator picks by SkillOwner. The lock toggles just forward to the combat manager, which owns playerSkillLocked and enemySkillLocked. Keeping the lock state in one place avoids the skill and the battle disagreeing.

InitSkill stores the data, owner and unit, and caches the combat manager. It maps the owner to a TurnIconOwner. For the display text, the player side gets the offensive short description and the enemy side the defensive one. Skill_FX_Name is "skill" plus the lowercased image prefix without extensions. I reset the trigger points to NONE, clear isActive, and zero the duration and stacks, so subclasses set their own. Finally it calls SetUids.

Saving is the awkward part. A serialized controller can't hold the SkillProto, the combat manager or the unit reference. So I'll add a public savedSkillId, set in InitSkill, and re-fetch the proto in DoTasksAfterLoading from MSDataManager. The owner unit is re-derived from the current player or enemy by owner side. Before saving, SavedInstanceID takes GetInstanceID so the manager's save can link to it. I considered serializing the whole proto instead, but an id lookup keeps saves small and picks up any data changes.

SetUids has a subtlety. A player's skill belongs to the monster it was created for, even after swaps. So its ownerUUid is set only when empty. An enemy's owner always tracks the unit in the fight. The opponent uuid is whoever now faces the owner, or empty when that unit has no monster, which guards the gap between enemies. UpdateReferences just re-runs SetUids.

The default virtuals stay neutral:
- SkillApply fires OnSkillApplied with whether the skill is the player's.
- SkillUpdate decrements EffectDuration.
- ModifyDamage returns damage unchanged.
- The rest do nothing.

GetSkillPropertyValue scans PropertiesList by name and returns 0 when nothing matches. For effects, ShowSkillApplyFX sets the unit's current animation name and full sprite alpha, and plays the anim only if skillAnim exists. HideSkillFX clears both. Icons go through the skill action events with a PZSkillIconData. Its name is the FX name minus "skill", matching how status effects name theirs, and it carries the uuid of the side's current monster.

Tests should pin down a few things:
- Init picks the offensive versus defensive text.
- The FX name is lowercased with extensions stripped.
- A player skill's ownerUUid survives a swap while an enemy's follows the active enemy.
- A save/load round trip restores skillData from savedSkillId.
- An unknown property returns 0.
- SkillUpdate decrements the duration exactly once.